When the connect-rule form loads the list of field names for the chosen table, the same logic is written out twice: once for ODBC sources (MySQL, PostgreSQL) and once for OLE DB sources (Access, Excel, SQL Server, Oracle). The two copies are identical apart from the provider types. Any fix to one path, such as to error handling or cleanup, has to be made twice, and the two can drift apart. I want a single shared path for fetching field names. Behaviour and the error message shown to the user must stay exactly as they are today.

Right now the routine picks a branch based on Val(dbFileType.Text). A value of 40 or 50 means ODBC, and anything else means OLE DB. Each branch declares its own provider-specific connection, command and data reader. Each then calls setdefConnectionString, opens the connection, runs "SELECT * FROM " & tblName, and adds every rs.GetName(i) to FieldNames. On any exception it shows the same Japanese error message with _AssemblyName and exits the sub, and in Finally it closes the connection if it is not Nothing. The only real difference between the branches is which concrete classes get constructed.

Both OdbcConnection and OleDbConnection derive from System.Data.Common.DbConnection, and their commands and readers likewise derive from DbCommand and DbDataReader. So I can declare cn and cmd as the common base types, keep the If/Else only for construction, and run a single Try/Catch/Finally over the abstract types. The command has to be created without arguments and then given its Connection and CommandText, because the base type has no constructor that takes both. I also considered DbProviderFactories, which would remove the If entirely. But that means registering or looking up invariant names, and it adds a new failure mode for no gain, so a plain If is clearer.

On edge cases, cn is always assigned in one of the branches before the Try, so the old IsNot Nothing guard in Finally is no longer needed and a plain cn.Close() is fine. Close on an unopened connection is harmless for these providers. If setdefConnectionString or Open throws, the behaviour stays the same: the message box appears, then Exit Sub, and Finally still runs. The reader is still closed only on the success path, which matches the current code. tblName keeps the existing Excel bracket-and-$ treatment applied earlier. Nothing after this block should need to change, because FieldNames is filled the same way. I should still check that no other part of the routine refers to the old branch-local variables, and that Imports covers System.Data.

For tests, I'd pin down that an ODBC type (40 or 50) and an OLE DB type such as Access both still fill FieldNames with the column names in order. A bad connection string or a missing table should still produce the same error dialog, leave the field lists untouched, and close the connection.